The event-wiring code for the Excel application events looks up its connection point with an interface ID spelled out as hand-written GUID literals, and it casts a value that already has the right type. The same pattern recurs across the other event classes. The ID should come from the event interface itself, so it cannot drift from the interface definition, and the code should be easier to read.

Right now the init method for AppEvents builds a System.Guid from eleven numeric parts and passes it by ref to FindConnectionPoint on the UCOMIConnectionPointContainer cast of this. It then stores the out parameter in m_AppEventsCP through an explicit cast to UCOMIConnectionPoint. That out value is probably already declared as UCOMIConnectionPoint, so the cast does nothing, and I should confirm the declaration. The real problem is that the literal duplicates the interface's identity. Nothing ties it to AppEvents, and a typo would just make FindConnectionPoint throw.

Taking typeof(AppEvents).GUID gives me the ID the interface's own Guid attribute declares, which I still need to check. FindConnectionPoint takes the GUID by ref, so it still has to live in a local, and I'll name it eventsIid, as the WorkbookEvents class does. Behaviour stays the same: a failing lookup still throws before either field is assigned, and a fresh helper list is still created. A test should check that adding a handler still advises against the same connection point.